When I delete a zone row in the shellfish farm form's zones grid and save, the deleted zone is still in the module's zone list. Saving should leave the module with exactly the zones still listed in the grid, so removed zones don't come back.

The save routine walks `m_module.Zones` by its own `Count`. For each index it takes the zone (or a new `ShellfishFarm` for a null slot), fills it from grid row `i`, and writes it back. Nothing ever shortens the list, so when rows are deleted in `dgvZones` the trailing zones survive. The loop also indexes grid rows past the ones that still exist. I'll drive the loop from the grid instead, using `dgvZones.RowCount - 1`. The minus one assumes the last row is the grid's empty new-row placeholder, which I should confirm. After the loop I'll remove zones from the end until the list length matches the real row count.

I trim in a separate step after the loop rather than inside it. That way zones are dropped even when the per-row body finds no farm cells to process. The trim is positional and takes from the tail. So deleting a middle row only lines up correctly if the grid rows and zones stay in the same order, which is probably how the grid is bound. I also need to check whether `Zones` can ever be shorter than the grid rows, because `Zones[i]` would then go out of range.

A test should delete one row and then all rows from a populated grid. It should check that the saved zone count equals the remaining rows, that the surviving zones keep the edited values, and that a null slot still becomes a new zone.